In ParsedIndexTable, the run-grouping of left and right distance values is reached through an instance method called CompressValues, though it neither compresses data nor uses instance state. Callers should use a clearly named, reusable grouping helper, with serialized output staying exactly the same.

Today the serialization path expands the left values with ExpandLeftValues and the right values with ExpandRightValues. It then calls this.CompressValues on each list, which fills a List<DistanceSample> by reference. After that, the samples are split into count and value lists and appended to text. The grouping only turns consecutive equal values into samples, so the name is misleading. Calling it as an instance method also suggests it depends on the table's state, which it probably does not. I'm replacing both calls with GroupRuns, invoked without `this`. That way the same logic can serve other tables or tests without needing an instance.

The helper itself and any other callers of CompressValues are in other files and still need updating so nothing is left referring to the old name. The `ref` list parameter stays as it is to keep this edit narrow. A test should feed in sequences with repeated, alternating and empty runs. It should check that the counts and values, and the final text for both sides, come out unchanged.